The EHR delete notify handler, which removes additional reference-book parameters when an EHR object is deleted, still uses the old handler base class and API names. It no longer matches the base types, subscription method, stage callback and notification values that the other EHR and chat handlers in the solution are moving to. As it stands, it probably no longer builds against the current framework, and delete-time cleanup of linked records stops. The handler should work on the current API and keep its behaviour: subscribe to "Delete" and clean up once per delete process.

Today the handler derives from ProcessHandlerBase and registers through a HandlerRegistration. It lists its actions by overriding ListActions, adding an ActionItem for "Delete" with a null entity, and it does its work in HandleDeleteProcess when the notification is NotifyType.Called. That branch checks for an EhrObject, builds a Path on ReferenceBooksEntity.EhrRef, and attaches an ExpressionBuilder filter through SetNavigationPath before AddDeleteFilter. The rest of the solution is moving to ProcessBase, LookupKey, ProcessDescriptor, GetSubscriptions and HandleStage taking an ActionMode, so these overrides stop matching anything.

I will port the handler onto the same shapes its siblings use. The base becomes ProcessBase, the registration becomes a LookupKey with the same "EHR"/"DeleteNotifyHandler" pair, and GetSubscriptions still adds a single "Delete" descriptor with a null entity. The callback becomes HandleStage. I map NotifyType.Called to ActionMode.Runned, since EhrSaveNotifyHandler maps its completion check to ActionMode.ProcessingComplete. I still need to confirm Runned really fires once per delete process, because a wrong mode would either skip the cleanup or repeat it. On the filter side I alias ExpressionBuilder to AttributeSet, as the refbooks holder does, and call AddPath in place of SetNavigationPath. The VCLib/PriteTra entity imports give way to EHR.Entities. I keep PriteTra.Expression for Path. An alias is cheaper than renaming every use.

A test should delete an EhrObject and check that the additional parameters linked through EhrRef are removed exactly once. It should also check that other stages and non-EhrObject deletes leave data untouched.